On Mono, the IRC chat panel shows nothing in its message box. The RTF header it builds has blanks around the font table's braces, and Mono's RTF reader rejects that. Messages should appear on Mono just as they do on Windows, which also lets the panel be tested against a real IRC server.

Right now the panel builds its RTF header from mark_start, then mark_font, then the colour table. mark_font is formatted as "{\fonttbl {\f0 name; } }", so there is a space after \fonttbl, a space before the inner closing brace and another before the outer one. The Windows RichTextBox accepts that, but Mono's RTF reader does not, so the messages never appear in rtbMessages. The fix is to write the font table with no blanks around its braces: "{\fonttbl{\f0 name;}}". The single space after \f0 has to stay, because it ends the control word.

DefaultFont can be null when the theme has no font. Then the name is empty and the table becomes "{\f0 ;}", which needs to parse as well. I'll update the comment so nobody puts the spacing back. A test should connect the panel to a local IRC server, join the channel, and check that another client's message shows up in the message box's text.